The client-side stub that backs our service flows is too thin to exercise them honestly. Tests still force an availed service to PAID by hand because paying its invoice does nothing. A requested revision never comes back as a redelivered document. The previews leave out details the client entered, such as objectives and franchise terms. A Company Profile sent without a product list is not handled. The availed-services table shows a timeline step where it should show a status. Reloaded comments lack a readable time, and project status images may not load. The stub should behave like the real flow end to end.

Today the service tests drive the Company Profile and Business Plan flows by reaching into the stored availed record and setting `availed.Status = DocumentServiceStatus.PAID`. They do it at the start, and again after every revision with a comment that the revised document "is delivered". After a revision request they assert the status is FOR_REVISION and then flip it back themselves. So the payment dialog path and the redelivery path are never exercised. The stub probably never moves an availed service forward when its invoice is paid, and it leaves a revised document parked in FOR_REVISION until someone outside edits it.

I want the tests to go through the same client services the UI uses. I'll add a `Pay` helper. It calls `IClientZALRIVOPaymentService.CreatePayment` with the availed id, the invoice id taken from `StubData.ToDto(availed).Invoice`, a bank type, the service price as the amount, a reference number and a receipt image path. It asserts a non-zero result. The stub then has to accept that payment and advance the status, which is work in the other files. Keeping the manual status writes would be simpler, but they are exactly what hides a broken payment path.

Revisions change the same way. After the client confirms a revision note, the stub should reissue the document straight away, carrying the note, so it is open again for approval or another revision. The test checks this from the outside. Revise (manage button 2 for the profile) must not be disabled after the re-render. The preview text must contain "Change 1"/"Change 2" for the profile and "Revision 1: Add the Visayas branches." for the plan. The revision-limit test pays once and then calls `UpdateStatus` three times. The first two return 1 and the third returns 2, with `Revisions` ending at 2. That means the stub must let FOR_REVISION requests through from the redelivered state without any manual reset.

Previews need to show what the client typed. The plan test now avails with `Objectives` and a `BizFranchise` carrying `TermOfFranchise` and `RoyaltyFee`. It switches the document picker to "Franchise Agreement" and expects "Objectives: ...", "Term of franchise: Five years" and "Royalty fee: 5" in the rendered previews. After approval it downloads the PDF through manage button 3 and expects it to start with "%PDF". On the profile side, the wizard for a business without products sends no product list. The helper sets `CompanyProductOrServices = null!` so the stub and preview must tolerate a null list rather than assume an empty one.

Two display rules also get tightened. In the availed-services table, only the service whose output is the project page (ZALRIVO Core, the first row) should show its timeline step ("Accepted"). Every other row should show its status, "APPROVED" in this fixture. On the project page, reloaded comments need a relative time, so I'll match seconds ago, minutes ago or just now. On the Core output page, every image whose source contains `project-status-asset` must be served with 200 once the leading dots and slashes are trimmed. That probably means the stub has to host those assets.

The tests should pin down observable behaviour only: payment through the client service, immediate redelivery with the note visible in the preview, the revision count, field text in each preview, a valid PDF after approval, the per-row table rule, relative comment times and reachable status images. A small tidy-up goes with it. In the profile test I'll strip "?embed" from the preview URL once, so the same URL can be fetched again after each revision.